The searchable drop-down in this form is supposed to let people pick a user by typing part of a name, but it still acts like a product-type picker. Typing filters on a "CIC_CD" column, while the list displays "PRO_TYPE_NM" and returns "PRO_TYPE_CD" values. Against a user table, the filter and the bindings do not match the data. As a result, searching and selecting a user does not work. Make the combo filter and show user names and return the user ID, including after Enter resets the list. When nothing matches, it should show the "不清楚資料" placeholder with a user-style value.

The key handler does two things. In the filtering branch it copies the data into filteredTypes. It then sets DefaultView.RowFilter to a LIKE on "CIC_CD", escaping single quotes in the text box value, and rebuilds the table from the view. If no rows remain, it adds a placeholder row, writing "不清楚資料" into PRO_TYPE_NM and 9999 into PRO_TYPE_CD. It then binds DisplayMember and ValueMember to those product-type columns. The Enter branch clears the text, rebinds the full source c92823fa9c65560818936cd6b523e32ac and sets the same product-type member names. The data backing this combo is probably a user table. If so, none of these column names line up. The filter column would not exist, so RowFilter would throw. The bindings would also show nothing useful.

The fix is to point everything at USER_NAME and USER_ID consistently. Filtering goes on USER_NAME, because that is what people type and what is displayed, rather than on a code column. The placeholder row uses USER_NAME and USER_ID. For its value I use 0 instead of 9999, since 0 reads as "no user" for an ID. It would be worth checking that no real user has ID 0 and that downstream code handles it. Both branches must use the same member names, or the combo behaves differently after Enter. I am keeping the quote escaping as it is.

I still need to confirm that both the filtered source and c92823fa9c65560818936cd6b523e32ac really carry USER_NAME and USER_ID columns. A test should type a partial name and expect matching users. It should type a string containing a quote and expect no exception. It should check that no match yields the placeholder with value 0, and that after Enter the display and value members are USER_NAME and USER_ID.